After a player finishes a race, pressing the mouse-and-keyboard attack button still makes their combat object start a melee move. A finished player should not react to input. The mission test should check this during the pause before the next level loads.

The mission test currently asserts the finish messages, alphaBuildLevel of 2 and activePlayers of 0. It then waits 350 frames and checks the level name, then 15 more frames before checking that it has become "WinterLevelTesting_02". Nothing checks that the finished player ignores input in that window. The mouse-and-keyboard path in InputManagerScript reads nitro, attack, kick, deflect and weapon-choice buttons straight from Input. It does not look at whether input is currently enabled, so a finished player can probably still attack. The fix is an early return in GetDigitalInputsFromMouseAndKeyboard when inputCurrentlyEnabled is false, which clears every pressed flag. Doing it at the input source covers all actions at once, rather than guarding each consumer separately.

In the test, I press "Attack Right (Mouse&KeyboardOnly)" for one frame and release it. Then I run 3 frames and assert that MeleeCombatScript.currentlyExecutingAMove is false on the player's combat object. The remaining wait becomes 346 frames, so the total stays at 350 and the level-load timing assertions still line up. Whether the gamepad path needs the same guard still needs a look.